The SPI mode names are inconsistent: some say "Mode", one is spelled "Line3WIre", and the dual I/O variant is hard to tell apart from 1-1-2 dual. Every SPI flash view model should name modes by their line layout, so the options read clearly and match each other.

The SPIModeOption members are getting line-width names: Single, Disable, Line_3, Dual_112, Dual_122 and Quad_144. This NX1EF view model already uses Dual_112 and Triple, but it still refers to the dual I/O member as Dual_IO. It does so in two places. The circuit-model getter takes the code mode through a maximum and then picks a PB4PB5 NMOS branch when the result is dual I/O. The data-access validation returns MessageService.GetMessage(101) for Triple, Dual_112 or dual I/O. Once the enum is renamed, Dual_IO probably no longer compiles, so both spots need Dual_122. The conditions themselves stay as they are. I am only renaming, not changing behaviour.

The circuit-model getter casts modes to int and takes Math.Max. The renamed enum still needs a look to confirm that its numeric values and order are unchanged. If they are not, the maximum would pick a different mode. The nearby comment still says "Dual_IO". Other SPI view models and any XAML or serialized settings that refer to the old names also need checking. Tests should pin down two things. First, a Dual_122 code mode with PB4PB5 in NMOS takes the same branch as before. Second, message 101 is returned for Triple, Dual_112 and Dual_122 data modes.